The charting reductions no longer build against the current NormeRex transform and matrix API. The enum member and list accessor this file relies on are probably gone or renamed. It should build again, still fill one result per position, and still exclude no results.

For each position, the reduction computes the XY integral with CalculateArea and stores ToPosition of it in vectorMatrix.AsList at positionIndex. GetExcludedResults returns TransformSettingsExcludedResults.ExcludeNone. Related code is moving to the library's present names, such as LogType.None, InfinityWeightResolution.None and ClassName.StandardCurveFit, so these two references probably no longer resolve. I'll switch to TransformSettingsExcludedResults.None, which keeps the documented "no results are excluded" meaning. For the write, I'll cast vectorMatrix to Matrix1D<double> and use its indexer at the same positionIndex.

The cast assumes CreateOutputMatrix really produces a Matrix1D<double>. That needs a look, because any other type would throw at runtime. The comment about CreateOutputMatrix sizing the matrix for every position still applies to the indexer. A test should check that each position's integral, including a null one, lands in its own slot and that GetExcludedResults returns None.